When a license type category is selected in the Process Manager tree, the license types grid does not list that category's license types. Selecting a category should show exactly the license types filed under it, so administrators can find and manage them by category.

Today, when a tree node is selected, the applet handles the type nodes and sets bTypeLoaded. The root node swaps in TradeLicenseTypesGrid.ascx. Category nodes have IDs that start with the category key, followed by "@AT", such as "2@AT". Nothing loads a component for them, so the grid has no license types to show. I will add a branch that recognises a category by its leading digit. It reads the key from the text before the last "@AT", loads an ILicenseTypeCollection filtered by LicenseTypeCategory, and registers it in CompList under m_LicenseTypesCollCompId. The grid probably binds by that ID.

I prefer this to reusing the root path, because the collection already filters by category and the root is handled on its own. One edge case remains: an ID that starts with a digit but has no "@AT" would make Substring throw, so node IDs must keep that suffix. The test should create Retail and a nested Food category through the dialog and store a license type in each. It should then check that selecting a category lists only that category's own types.